The parameter of LoadConfigurationValues is named with a leading underscore, _brarivanCFGLocator. That makes it read like a class field, which misleads anyone reading or reviewing the method. The parameter should follow the normal camelCase parameter convention and do exactly what it does today.

LoadConfigurationValues takes a ConfigurationLocator and passes it to configuration.GetRootSection. It opens the Configuration from ConfigurationFactory.GetInstance() in a using block. The parameter is called _brarivanCFGLocator, and the underscore prefix is the usual marker for private fields. Inside the method body a reader could take it for instance state rather than the argument. Renaming it to brarivanCFGLocator fixes that. Only the signature and the single use in the GetRootSection call change. The root-section null check and the rest of the body stay as they are, so behaviour does not change.

I keep the rest of the name, including the CFG capitalization, as it is so the change stays narrow. Callers pass the value by position as far as I can tell, so they probably need no edits. If any caller uses a named argument, it would have to be updated, so a quick search is worth doing. Because nothing changes at runtime, no new test is needed. The existing configuration-loading tests should keep passing.